Several local variable names in this code say something different from what the variable holds, which slows down anyone reading it. In the text and sensor-type setters, the variable named `ascii` actually holds code page 850, and its byte array is called `asciiBytes`. In the routine that splits a '|'-separated response into cooked data entries, the split result has the meaningless name `t1`. I want these names to describe the contents truthfully, with no change in behaviour: the same bytes go to the device and the same parsing results come back.

In the two setters for the 40-character text field and the 20-character sensor type, the code calls Encoding.GetEncoding(850), converts the Unicode bytes of the text into that encoding, and passes the result to MBus.HexCode and then to SetTextFeldHex or SetGeberTypHex. The local is called `ascii`, but code page 850 is not ASCII. It also maps characters such as umlauts. That name is exactly what could lead someone to "simplify" the call to Encoding.ASCII, and that would quietly corrupt German text. Renaming the variables to `cp850` and `cp850Bytes` makes the real encoding plain at the point of use. The same mislabelling appears in the hex-decoding routine of the communication layer, where the variable is called `Iso8859Encoding` but is also code page 850, so I am fixing that in the same pass.

In the cooked-data parser, `t1` holds the pieces of `source` split on '|'. The loop starts at index 2, steps by 2, and reads the pair at i-1 and i. The first pair fills list[0], and each later pair adds a new CookedData entry whose raw-data index is (i-2)>>1. Calling the array `fields` shows what it is without changing any of that indexing.

I considered a deeper cleanup, such as pulling the shared Unicode-to-cp850 conversion out into a helper. I am keeping the work to pure renames so that nothing about encoding or length handling can move by accident. The related renames elsewhere (`shift`, `openFileDialog1`, `funktionen`) follow the same rule: names only.

The edge cases stay as they are. The 40 <= text.Length and 20 <= text.Length guards, the 0/40 and 0/20 arguments to HexCode, and the loop bounds are unchanged. A test should check that SetTextFeld and SetGeberTyp produce identical hex for text containing characters like 'ä' and 'ß', and that parsing a multi-pair '|' string yields the same CookedData list as before.